Several small stage behaviours are off, and the stage tests should hold them. Francois should stop promptly when the walk key is let go. A tap over UI while he is walking to a clicked point must not cancel that walk. The camera must keep the end height and zoom of its rail once it goes past either end. Picking up the Key must not log that it is already in the inventory. Calling DisplayTutoMenu twice must not push the tuto menu further than once, so that HideTutoMenu brings it back to where it started.

The stage tests already cover keyboard walking, ignoring taps over UI, camera following, the Key pickup and the tuto text displayer. Each one stops short of an edge where the game misbehaves. The Key test even asserts that "ERROR: This item : Key is already in the inventory" appears in Engine.Log, so it accepts a double add as normal. I want it to assert the message is absent. The pickup then has to be fixed so the item is added once, which is probably an event or handler firing twice.

For the keyboard case, after holding RIGHT for 60 frames I run one idle frame, then a one-frame press of RIGHT. Francois's Rigidbody2D velocity.x should then be under 0.1f. The intent is that a key release leaves no leftover speed, which probably means zeroing velocity on release rather than letting drag bleed it off. For the UI tap, the existing test covers a tap over UI while he stands still. The new case starts a walk to -10, waits 10 frames, and taps at 0 with Engine.PointerOverUI true. The walk must keep going and he must end at -10. Today the pointer-down probably clears the walk target before the UI check runs, so that check has to come before any target reset.

For the camera I turn follow off with DeactivateCameraFollow false and move MainCamera to 150, then to -150. The rail and zoom markers should clamp there: y stays 1 at both ends, and orthographicSize is 6 on the right and 5 on the left. The present lookup probably extrapolates or falls back to a default outside the marker range. I would clamp to the nearest end marker rather than skip updating, so that jumping straight past the end still snaps to the right values.

For the tuto menu I read TutoMenuDisplayer's y first, then send DisplayTutoMenu twice. It should sit at y - 200, not y - 400, and HideTutoMenu should put it back at y. The offset has to come from a shown flag or from a stored base position, not be added on every call. Other tests move with this work: the Rambouillet floor change must restart the rain source, since assigning a clip stops it. A cutscene played alone with fresh data must still play voice in the default language. Both fixes live in other files.